Workspace and preference handling in the terminal UI reads its XML files (Preferences.dat, WorkSpaceInfo.dat, the user-info file) by handing the path straight to the XML loader. The loader treats that string as a URI rather than a plain file path. The paths are built from the install folder, the user ID and workspace names, so a name that looks odd as a URI could break loading or remap to another file. These files should be read strictly as local files. Folder listing of workspaces and sheets should follow the same form used across the other BriroDor modules, with unchanged results.

Today this file loads its XML with XmlDocument.Load given a path string. It does this for Preferences.dat in two places, for WorkSpaceInfo.dat while building the workspace list, and for the freshly written user-info file in the copy routine. Load(string) takes its argument as a URI and resolves it, even with XmlResolver set to null on the document. The path is made from CCommonConstants.TERMINAL_APP_STARTUP_PATH, the user ID and workspace folder names. Characters that mean something in a URI, such as '#' or '%', could then make the load fail or point at the wrong file. I want the bytes read as an ordinary file and only then parsed. So each of these becomes File.ReadAllText on the path followed by LoadXml. That keeps the parse in memory and keeps the file system as the only thing interpreting the path. I use the fully qualified System.IO.File in the copy routine and the short form elsewhere, which probably mirrors what that block already refers to.

One behavioural difference I accept knowingly. ReadAllText picks the encoding from a byte-order mark, or defaults to UTF-8, instead of honouring the encoding in the XML declaration. These files are written by this application through the text writers nearby, so I expect them to be UTF-8 or marked. A file declared in some other encoding without a BOM would now decode differently, and that is worth keeping in mind. The document also loses its base URI, but nothing here appears to resolve relative references. The try/catch blocks keep their meaning: a malformed WorkSpaceInfo.dat still throws inside the try and leaves the order list empty. The comment about invalid element names making the load fail and the method returning -1 still holds, because LoadXml throws for them just as Load did.

The directory enumeration is reshaped in the same way as in the other BriroDor files. Calls like Directory.GetDirectories(m_strWorkSpaceFolderPath) and Directory.GetFiles(strWorkSpacePath) become a call on Path.GetDirectoryName of the path, with Path.GetFileName of the path plus "\\*" as the search pattern. The WorkSpaceInfo.dat lookup becomes the parent plus "child\\WorkSpaceInfo.dat". .NET joins a pattern that carries a relative folder onto the base directory. So the returned strings should stay as full paths under the same folder, and the later Split on '\\' and '/' still yields the folder name as its last part. The sheet-delete branch that empties a workspace folder before Directory.Delete gets the same treatment. It still only clears files, so a subfolder still makes the delete throw, as its comment says.

The edge cases sit in the path shape. If m_strWorkSpaceFolderPath ever ends with a separator, GetFileName returns an empty string and the pattern collapses to "\\*". If it is a drive root, GetDirectoryName returns null and the call throws. Both need a look at how the folder path is built, which is probably without a trailing slash, given the "\\" concatenations around it. Since the pattern now includes a folder part, wildcard matching applies only to the last segment, so a folder name with '*' or '?' in it would behave oddly. That was already true of the plain-path calls for the file part.

Because the other modules move to the same forms, this file has to follow so the solution treats workspace paths consistently. Any remaining XmlDocument.Load(path) or plain Directory.GetFiles/GetDirectories calls elsewhere in the project still need a look so nothing is left out.

A test should build a temporary workspace root holding a couple of workspace folders. Each folder needs a WorkSpaceInfo.dat with a WORKSHEETORDER element, plus sheet files, and one folder name should contain '#'. Loading should return the same sheet names in the same saved order as before, with WorkSpaceInfo.dat left out of the sheet list. Preferences.dat under a user ID containing such a character should load. Deleting a sheet folder should still empty it and remove it. A BOM-less UTF-8 file with non-ASCII sheet names should round-trip unchanged.